The XML doc comments on the fields of FollowStatsSerializable are written as single-line summaries. Other files are being changed alongside this one, and the comment style here should match theirs. Each summary should be on separate lines, with its wording and meaning unchanged.

FollowStatsSerializable carries three documented members: followObject, which falls back to the player when empty; constantFollowFrequency, the seconds between picking a new follow point; and TempFollowSpeed, marked NonSerialized, which is the speed used to reach the current point while the next one is chosen. Each has its summary text inline between the opening and closing summary tags on one line. The other files in this change probably use the multi-line form, so this class looks inconsistent next to them.

I'll put each summary tag on its own line with the text between them, keeping every sentence word for word. A single-line summary is legal XML doc syntax and renders the same in tooltips, so this is only about consistency. The fields, their defaults, the NonSerialized attribute and serialization all stay as they are. The undocumented fields followMaxSpeed and followRandomRadius stay undocumented, so no new wording gets invented. Nothing behavioural changes, so no test applies; a compile and a check that the doc tooltips still read correctly are enough.